The reward box popup can't be opened for a box that isn't in an inventory slot and has no shop product behind it; every caller must invent an index and product id. It should accept just the box. Its dependencies on packages that are leaving the project should go too.

Today RewardBoxPopup.Show requires a box, a slot index and a product id, stores the id in _productId and the slot in _index, and only showTime and showUnlock have defaults. The new box flow uses -1 for a box that was never in a slot, as RewardBoxesInventory.OpenBox does, and a box shown without a purchase has no product. So I am giving index a default of -1 and the product id a default of null. Existing positional callers keep working. The parameter is also renamed to productID. Any caller that passes it by name as productId would stop compiling, so I still need to search for named uses.

The code that reads _index and _productId probably has to handle -1 and null without indexing into a slot or starting a purchase; I still need to check it. The usings for GalnoZa.Utils, AssemblyCSharp, _WildCity.Gamezebo and TinyPopupManager are probably unused or tied to packages being dropped, so I remove them and confirm the file still compiles. A test should open the popup with only a box and check it shows without touching a slot or a product.